Several behaviours around Bibles have no tests, so regressions there could slip through unnoticed. In Manage Bibles: deleting a Bible that is switched off; importing a Bible, then renaming it and changing its font size before pressing OK; and keeping each row's in-use icon correct after moving a row up or renaming it. On the main window: sending an ad hoc passage live with the right text and title, with and without swapped regions; picking a book right after start-up; and looking up a verse the Bible lacks. Tests covering each of these are wanted.

The only deletion test today, BibleIsDeleted, installs one sample, DELETEME. It selects it, calls bibleRemove_Click and checks that a message box naming it came up first. It then cancels the dialog and asserts that the file and the database entry are gone. That only covers a Bible in use. A Bible whose use is off probably follows a different path in the list and the admin data. So I want the same test to also install DELETEOFF and clear its cbBibleUse. That state gets saved with BtnOK_Click in one visit. Then, in a second visit, I delete both in a loop, with the same prompt and row checks for each. After the cancel, neither file nor either identifier may remain.

Next, I need a case that does several things to a fresh Bible in one visit. The test copies the Zefania sample under a new name, installs it and renames FRESHONE to FRESHNAME. It sets FontSizeUpDown0 to 33 and presses OK. The saved entry should then exist under the new identifier with defaultformat.size1 of 33, and the old identifier must be gone. That guards against a resize being stored against the old name, or being lost because the Bible is still new.

For the icons I check every row of BibleList against TempInstalledBibles. The rule is ImageIndex 25 when use is above 0, else 26. I turn ICONB off and move it up with Db_MouseUpDown on Db_Up, then check. Then I rename each Bible in turn and check again. Because one of the two differs from row 0 after the move, an icon copied from the wrong row would show up.

The main-window tests need Bibles installed the way a user would install them, through Bibles_Manage. I don't want to drop files into the Bibles folder and bypass the admin database. So I add a helper that opens the dialog via InDialog, installs copies and returns each file name from the selected row's fourth column. A Pick helper finds the combo index whose in-use file name matches, ignoring case. It takes an offset of 1 for lists that start with "none", which I use for region 2 in the swap test. An AdhocGoLive helper types the reference and calls btnAdhocBiblesGoLive_Click. It asserts that the live show is visible and the live screen is running, then returns CommonValues.OutputItem. It hides and disposes the show in a finally, so a failing assert doesn't leave a window behind.

The ad hoc tests pin down concrete outputs. The title is "John 3:16 (" plus the identifier plus ")", and the content contains verse 16. With swap checked, InSubItemItem1Text ends with the second file, then the first, then 43;3;16;3;16. FileName is the second file. CompleteContent splits on "[region 2]" into exactly two parts, each holding the verse. The swap setting persists, so I click it back in a finally. Separately, choosing "John" in comboBoxAdhocBiblesBookLookup should leave "John " in the lookup box.

For the missing verse I'd rather not add a data file. Instead I strip verse 17 from a copy of the Zefania sample with a Regex, which needs the System.Text.RegularExpressions import. Typing "John 3:17" into MainBibleUserLookup should still show 3:16 in MainBibleText, and SelectionLength should be 0. Nothing should be highlighted for a verse that is not there.